Several controls on the main window do nothing. Clicking No on the copy-drive confirmation, Yes or No on the home screen's proceed prompt, the Check for Updates button or the send-logs picture has no effect. Changing the selection in the version components combo does not update the version label. Starting a drive copy never runs the copy work. Other panels show the same problem, including the partition confirmation, the move-volume menu items and the cancel confirmation. Every one of these controls should respond as it is meant to, because right now large parts of the application cannot be used.

The methods for these events already exist on MainWindow and their bodies look complete. btnCopyDriveNo_Click hides the copy confirmation. btnCheckForUpdates_Click opens an UpdateForm. picSendLogs_MouseClick starts the logs support wizard on a left click. cmbVersionComponents_SelectedIndexChanged copies the selected value into lblVersion. The two prompt buttons close the home screen prompt. EzFileCopy_DoWork splits its "source@target" argument and does the copy. The problem is that none of them is bound to an event. In VB a method with the right signature is never called unless a Handles clause or an AddHandler call wires it up, so each event fires into nothing.

For EzFileCopy the result is quiet but serious. RunWorkerAsync probably starts, DoWork has no subscriber, and the worker completes right away with nothing copied. A completion handler, if there is one, would then act as though the copy had finished. The same gap runs across the other MainWindow partial files: btnCopyDriveYes, the manage-partitions Yes and No buttons, btnCreateNewPartition, the move-left and move-right menu items, btnConvertToNTFS and btnCancelYes and btnCancelNo.

I will add a Handles clause to each method and not a set of AddHandler calls in the constructor or Load. These controls are fixed designer controls, so a declaration on the method keeps the binding next to the code it calls. It also covers the whole form with no separate setup step that could be missed again. This depends on each field being declared WithEvents. The designer usually does that for controls, but EzFileCopy and a few others still need a check, because the code will not compile otherwise. The volume header labels are a different case. They are created at runtime while the layout is built, so they cannot use Handles. For those, the MouseClick handler goes next to the existing MouseEnter AddHandler in the loop that creates each label.

Wiring a handler twice is a real risk. If any of these methods is already attached somewhere with AddHandler, adding Handles would make it run twice per event. For example, a second copy job would start, or the update form would open twice. I need to search for AddressOf references to each method before I finish. The runtime volume labels are rebuilt on each layout pass, so I also need to confirm that the old labels are thrown away rather than reused, or their handlers will pile up.

Tests should check that each button or menu item runs its method exactly once per click. Picking an entry in cmbVersionComponents should update lblVersion. A right click on picSendLogs should do nothing. Starting a copy should run EzFileCopy_DoWork once, on the worker thread, with the target taken from the second part of the argument.